Several unrelated behaviours of the car borrow two shared tuning constants only because their numbers happen to match: the magnet duration value (10) and the crash-fill value (0.1). Start speed after the wave, hit blinking, boost contribution, drift smoothing, the split-lane window, obstacle distance checks, the slide FOV kick, and the volume or timing argument to the character voice lines all change if someone retunes the magnet or the crash meter. Those behaviours should keep their current values and stop depending on the magnet and crash settings, so each can be tuned on its own.

Right now `Car` reads `Car.MAGNET_DURATION_BASE` in places that have nothing to do with magnets. `WaveOnExtit` sets `this.speed` from it, and its own comment admits it is being used as the starting speed of 10. The hit blink multiplies `t` by it to get the 0.1 s toggle. The boost term multiplies `boost.value` by it before the 45 cap. The `trackDrift` lerp uses it as a rate. The near-obstacle gather uses it as a 10-unit radius. The slide sets `AlratorCamera.miniCrashFOV.targetValue` to it. In the same way, `Car.CRASH_FILL_BASE` is the fifth argument of every `AudioManager.PlaySFX` voice call in the greeting routine. It is also the width of the split-point window, `splitPoint` to `splitPoint + CRASH_FILL_BASE`, and the lower bound of the dodge-voice distance check.

The trouble is that these are coincidences of value, not of meaning. If a designer lengthens the magnet power-up, the car restarts faster after a wave, blinks at a different rate, gets a stronger boost, and zooms further on a slide. If the crash fill rate changes, the voice calls change, the lane split window widens or narrows, and dodge voices fire at a different range. None of that would be expected, and it would be hard to trace.

I am going to write the numbers in directly, 10f and 0.1f, at each of these sites. The surrounding comments already state these values in terms of their own meaning: "(10) is used here as the starting speed after the wave", "switches every 0.1 s", "up to 10 units", "rate 10 per second", "from splitPoint to splitPoint + 0.1", "within 10 units". So the literal next to its comment reads more clearly than a name. I thought about renaming the shared constants to something neutral, but that would keep a dozen unrelated behaviours tied to one knob, which is the coupling I want to remove. A separate named constant for each of the eight or so uses would add a lot of surface for values that are each used in only one routine. I do update the `WaveOnExtit` comment, since it currently explains the borrowed constant.

The main edge case is equivalence. This only preserves behaviour if the constants really are exactly 10 and 0.1 as floats. The comment in `WaveOnExtit` gives 10 for `MAGNET_DURATION_BASE`. I still need to check the declaration of `CRASH_FILL_BASE` to confirm it is 0.1f and not something computed. The split-window and obstacle comparisons are strict `>` and `<`, so a tiny difference would shift the boundaries. I leave `LANE_SWICTH_DURATION` on the slide FOV smoothTime alone, because it is a separate concern. I also keep the actual magnet and crash-fill code on the constants. Only the borrowed uses change.

Beyond `Car`, the remaining uses of both constants still need a look. Other classes may lean on them the same way, and the declarations must stay for the real magnet and crash logic. No signatures change, so callers are unaffected.

A test should pin each decoupled behaviour to its current value, independent of the constants. After `WaveOnExtit`, speed is 10. With boost value 1 and a low base speed, total speed is base plus 10, capped at 45. The blink hides renderers for `t` in the first 0.1 s and shows them in the next. The split swap happens only when alpha falls strictly inside splitPoint to splitPoint + 0.1. A dodge voice needs an obstacle distance strictly between 0.1 and 7. The slide sets the FOV target to 10. Ideally the test also changes the two constants and confirms none of these move.